A drawing does not notice when the model changes under it. When a part it shows is edited, or its own parts list changes, it keeps its old content until something else forces a recalculation. Drawings should mark themselves for working out again whenever such a change arrives. A detail page should also know which drawing it belongs to, so removing it can cleanly take it out of its main drawing. Drawings should be able to show a single part along any chosen direction with a sensible upright orientation.

Right now the DrawingBase constructor only sets defaults such as autocutlengthfactor, Scale and drawingGuid, and nothing listens for model changes, so isrecalculate is never set in response to an edit. The deletion code already unsubscribes each drawing's StaStructurePropertyChanged from the static event, and the new BindingOperations removes a drawing from drawing.Parent?.ChildPages. So the drawing needs a handler with that name, subscribed in the constructor to StaStructureEvents.StaStructurePropertyChanged, and a Parent field pointing at its main drawing. Because the event is static, it keeps every subscribed drawing alive, which is why the deletion path must keep unsubscribing.

The handler sets isrecalculate when the sender is the drawing itself, meaning its own parts list changed, or when the sender is an IDrawingPart that GetDrawingPart() contains. GetDrawingPart can return null, so that case counts as not shown. I filter here inside the drawing instead of going through the page attachments in Access_To_DesignSpace, because those work at page level and the flag belongs to the individual drawing. Where Parent gets assigned when a detail page is created still needs a look.

I also want an overload of CalculateViewDirections that takes a part and a view vector. It normalises the view vector to get front. It uses model Z as the vertical, or Y when |front.z| is above 0.999. Up is that vertical with its component along front removed, and right is front × up. The reference point is the minimum corner of the projected face points of the part's TechDrawing solids. Solids with null Faces are skipped, and with no points the result is Vector3d.Zero. Tests should check four things: a change on a shown part sets the flag, a change on an unrelated part does not, a null parts list does not throw, and a vertical view vector gives Y as up.